Several Xamarin views have local variable names that are misspelled or misleading, which makes the UI code harder to read and maintain. In the catechism database page the list view is spelled "catachism". Other views have similar problems: a layout named as a grid, a button named for loading status, and beads called label1 and label2. Each of these should have a name that says what the thing is. Behaviour must not change.

In the catechism page's Init method, the ListView holding Parts and other items is stored in a local named catachismListView. That is a typo for "catechism", and it sits right next to Framework.i18n.CatechismTitle, which is spelled correctly, so the mismatch stands out. The variable is only a local inside Init. It is used for ItemsSource and ItemTemplate, inside the ItemTapped lambda that clears SelectedItem, and when it is added to the layout. Renaming it to catechismListView therefore touches only this method and nothing that callers depend on. The lambda captures the variable, so the reference inside it has to be renamed together with the declaration.

This is part of a wider cleanup of naming. In LoadingPage, mainGrid is really an AbsoluteLayout. In the groups view, statusloadingButton is the button for claiming or inviting an admin. In the rosary view, label1 and label2 are the previous and next beads. A rename with no changes to logic is the right scope here. No test can observe a local name, so the check is simply that the project builds and the list still taps and deselects as before.